Setting an item folder link saves the value as the folder name, a "<" character, and the link's root part. Other code expects the name, a "|" separator, and the folder id. Saved links therefore cannot be read back or rebuilt correctly. The stored value should match the format that the rest of the DMS link handling produces and parses.

Right now the setter resolves the link through DMSHelper.GetFolderFromDMSLink and throws if no folder is found. It then takes resultRootConnection from SplitDMSLink and writes Value as folderInfo.Name + "<" + link. The comments describe that part as the root link. The format CreateDMSLink builds and GetLinkParts reads is "<folder name>|<folder id>", so whatever this writes is probably misparsed when read back. I need to confirm that resultRootConnection really holds the item part, the folder id, as the corrected comment will state. If it holds the root connection string, the variable assignment itself is wrong, and it needs more than a separator change. I plan to switch the separator to "|" and fix the comments.

The LockDict.SwitchLock call still runs with oldValue captured before the assignment. I also need to check how existing stored values written with "<" are handled, and whether a migration or tolerant parsing is needed. A folder name containing "|" would confuse GetLinkParts, so that needs a look. A test should set a valid link, assert that Value equals name + "|" + id, and check that GetLinkParts round-trips it back to the same folder.